The data service interface has a typo and several parameter names that don't describe what they take. The order pricing method is spelled "CalculcateOrderAsync", so callers have to repeat the mistake. Several parameters are named badly: the calendar item ID has a leading underscore, a rank-progress test method takes "foo", the customer-periods method calls a list of periods "periodTypeID", and the direct deposit setter uses an all-lowercase name. The interface, its implementations and the call sites should use the correct spelling and descriptive camelCase parameter names. That makes the service easier to read and call, and it keeps IntelliSense hints from misleading anyone.

The interface is the contract the view models use through App.DataService. Today it declares CalculcateOrderAsync with a misspelled name, and the implementing class and at least two shopping view models follow the same spelling. The parameter names also fall short in places. GetCalendarItemAsync takes _calendarItemID, which reads like a private field. TestCustomerRanksProgress takes foo. GetCustomerPeriodsAsync takes a List<Models.Period> but calls it periodTypeID, which suggests a single integer. SetAccountDirectDepositAsync uses directdepositrequest, while its sibling methods just use request.

The method rename is the part that touches other code. Everything that calls CalculcateOrderAsync has to move to CalculateOrderAsync in the same change, or the build breaks: the interface declaration, the implementation, and the view models that price the cart. I could keep the old name as an obsolete forwarding member instead. But this is an internal app service rather than a published library, so a clean rename is simpler and leaves no dead alias behind. I still need to search the whole project for any remaining CalculcateOrderAsync references, including any test doubles or fakes that implement the interface.

Parameter renames don't change the compiled signatures, with one exception: they break callers that pass those arguments by name. The view model that passes items: and address: to CalculateOrderAsync is unaffected, because those names stay the same. For the renamed parameters (calendarItemID, customerID, periods, request), I need to check for named-argument call sites. In the calendar implementation, the body has to follow the rename too, in both the CalendarItemKey cache key and the ODataFilter argument, so the old identifier doesn't linger. While I'm here, I'll apply the same convention to nearby implementation code: BonusID becomes bonusID, ReportTypeID becomes reportTypeID, and the local Reports list becomes reports. The redundant ToList() on a list that already exists can go as well.

No behaviour is meant to change. The useful test is that the solution compiles with every implementer and caller using the new spelling. An existing order-calculation path should still produce the same CalculatedOrder for the same configuration, items, address, ship method and customer. The calendar lookup should still cache under the same key and filter on the same ID.